On servers whose culture uses a comma as the decimal separator, percentage number fields in the filter expression editor round-trip wrongly. A stored value such as "0.25" can come back as a much larger percentage, and saving can write the fraction in the local number format. Stored values should load as the right percentage and save as culture-neutral numbers, whatever the server culture.

When a condition on an SPFieldNumber with ShowAsPercentage loads, the value text goes first to double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture, and only then to the invariant culture. Stored CAML values are culture-neutral, like "0.25". NumberStyles.Any allows thousands separators, so in a culture where the dot is the group separator the current-culture parse probably succeeds, but as 25 rather than 0.25. The invariant fallback is never reached, and the editor shows 2500. On the save side, CreateCondition divides by 100 and assigns a double. Whatever later turns that into CAML text probably uses the current culture and writes "0,0025". I still need to check that conversion.

My fix for loading is to try the invariant culture first with NumberStyles.Float, which has no thousands separator, so "0,25" fails there and falls through to the current-culture parse. That also lets values saved earlier in a local format still load. I leave the save-side parse order alone, because what the user types is in their own culture. Instead I turn the divided result into a string with CultureInfo.InvariantCulture. The comment above the load code must describe the new order. The sibling editors with the same load and save logic need the same change. Tests should load "0.25" under de-DE and expect 25, load "0,25" and expect 25, and save 25 under de-DE and expect "0.25".